All through the application, calls to the shared helper class are written with the full `MultiLibrary.AlvetraClass.` prefix. This covers the form name, the connection, the registry key, the card number and the update and export helpers. The prefix is noisy and repeated in every caller. Callers should refer to `AlvetraClass` by its short name and behave exactly as before. That includes the MainMenu handlers that set `pFormName` before reopening the Currency and Warehouse forms.

Right now the MainMenu handlers for File, Titles, Zones and Bins each assign `MultiLibrary.AlvetraClass.pFormName` ("Bank", "CTitle", "Zones", "Bins"). Each then closes the default `My.Forms` instance, so that the next access builds a fresh Currency or Warehouse form that reads the new value. The fully qualified name works, but every other caller repeats it: `objConn`, `pServerName`, `pStrLCard`, `CalculateBalance`, `LoadLibrary` and so on. I want the short form `AlvetraClass.` everywhere. This is a name-only edit. The order of setting `pFormName`, then `Close`, then the `With` block does not change, and that order is what the comments depend on.

For `AlvetraClass` to resolve unqualified, the `MultiLibrary` namespace has to be imported. The cleanest way is probably a project-level import rather than an `Imports` line in each file, since many files change together. I still need to check how the project resolves it. I also need to confirm that no local type or member named `AlvetraClass` shadows it, and that no file keeps a stray qualified reference that would now be inconsistent. The field initializers in ImportExport (`Sname`, `SQlConn`) resolve the same way, so they need no special handling. There is no behaviour to test beyond compiling. A smoke check should still open Bank, Titles, Zones and Bins from the menu and confirm each form comes up in the right mode.